The board shuffle has no tests for its edge cases, and at least one of them is broken. When no move is left and only one die can be shuffled, the shuffle never finishes: the turn does not end and the game-over dialog never opens. A double-iced die beside an equal die should stay where it is and keep its ice. I also want tests that pin down two more behaviours: a crystal spawned at the start of a round must come to rest upright, and a column lightning strike must reach its top row so that a five there sets off its own strike.

The board's shuffle pairs the first remaining die with a random partner. Only the swaps made when fewer than 4 dice remain get the callback that ends the shuffle, and with an odd count one die is left in place. If the list of dice to shuffle has one entry or none, the while loop on toShuffle.Count > 1 never runs. No swap carries the callback, so _shuffling stays true and TurnEnded is never set. The sound still plays and the method returns true, but the round hangs instead of moving on to game over.

The fix I prefer is to record, before the loop, whether any pairing will happen at all. If none will, I do what the callback would have done: clear _shuffling, increment _shuffleInRow when the shuffle isn't safe, and set TurnEnded. I considered forcing the callback onto a fake swap, but with nothing to swap that is more convoluted, and the existing callback path for normal counts should stay untouched. The pairing check compares two neighbouring dice by Type and Level. It should also reject either die when its Protection isn't null, so that an iced die is never treated as a match for an equal neighbour.

Beyond the shuffle, a few nearby fixes go along with it. The portal needs to be passed through to LevelUpCollision. RandomObstacleBig should count as IsBig. FieldObject.Create should check the prefab for null before instantiating it, so the error log is actually reached. A save migration test and a pause test for the win streak cover other parts of the same work. The gameplay tests are my concern here.

For the tests, I use two separate hosts. In the first round, the row is 1 1 3 2d 2 with a crystal in the top corner. Swiping Cell[0, 0] right leaves no moves, and after the wait the die at (3, 0) must still show as Dice2Iced. In the second round the row is just 1 1. The same swipe leaves a single die, so the shuffle has nothing to pair, and the output must contain "Dialog opened: GameOverDialog". That is exactly the hang described above.

I also add two checks for behaviour I want fixed in place. In a round written without a crystal, one appears at the start, and after "wait 3" the show must list "Crystal(Clone) [Crystal1-0]", which is probably the upright frame. For the lightning, a column of fives under a 1i die is topped by a five in row 8. Swiping Cell[0, 1] down must produce two "Sfx: dice_combo" events, so the column's strike really does reach the top row. Which code drives the spin frame and the strike's reach still needs a look.